Tests that drive our windows sometimes crash the whole test host. An awaited continuation in a window can run on the shared background thread that keeps Windows Forms alive, at the same moment as the test's own thread draws. We need each test's awaits to come back to the test's own thread, as in the program, so the suite runs reliably.

Right now the helper starts one background STA thread that loops forever calling Application.DoEvents and sleeping 10 ms. Mono's WindowsFormsSynchronizationContext posts to whichever thread used it first, which is often that thread or another test's. So continuations land beside a test's drawing, and the two threads make X calls at once. The sign-in tests worked around this with a FormContext that forwarded Post to the control's BeginInvoke. I would rather not route the work through Windows Forms' own marshalling again. I want a plain SynchronizationContext that only queues what is posted. The test thread then runs the queue itself as it pumps.

The queue has to be concurrent, because awaited work can post from thread-pool threads. RunPosted drains until the queue is empty, so posts made during a callback are also run in that pass. Send stays the base behaviour. I will also sleep the background loop for 100 ms, so its X calls rarely meet a test's drawing. Callers must install this context, restore the previous one, and call RunPosted in their pump loops: the modal-box runner and the signed-in FrmMain tests. A test should check that a window's async load completes only through these pumps, on the test thread, with no host crash.